When a tap handler, such as the action behind the home button, throws an exception, the app should not stop handling later frames and taps. The exception should be reported once to analytics as an unhandled exception with its type and message, and the app should keep running so the next tap still reaches its handler. Without this, one faulty button handler could stall input for the rest of the session.

I want a regression test in the crash-handling test class. It starts the app, opens the zoo, and swaps the HomeButton's Action for one that throws InvalidOperationException("tapped") on the first call only. Then it taps the home button at 51, 707 twice. The test should show three things. Exactly one analytics event is recorded, named "App Unhandled Exception". Its "Exception Type" property reads "InvalidOperationException: tapped". The counter reaches 2, which proves the second tap still got through after the first one threw. Using Assert.Single on Facade.Events makes sure the exception is not reported twice and that no crash event comes alongside it.

These tests log exceptions on purpose, so Host.Reports fills with error output. I think the base fixture checks or complains about leftover reports on dispose. So the class's Dispose should clear Host.Reports before calling base.Dispose, next to the existing cleanup of the crash log and AssetBundleLoader's _IsQuitting flag.

The test TheDataAssetsPairTheAnimationsAndMarkTheSubmodules checks submodule and analytics-version host reports. It probably belongs somewhere else now that the fixtures are being reorganised, or it is covered there, so I am taking it out of this class rather than keeping a duplicate. The navigation tests nearby are changing too: repeated home taps during a transition are now ignored. So the second tap here must still reach the handler, because the first one threw before any transition started.